Callers that need every iFile worksheet in the workbook have no single place to get them. Some callers want only the active sheets, and some also want each sheet's layouts and placeholders. A shared way to list them, with those options, would stop each caller from rewriting the same workbook scan.

This class already offers GetSheetDetails for one named sheet, optionally filling in its layouts and placeholders. Nothing returns the whole set of iFile sheets, so a caller that wants them has to walk CommonData._WORKBOOK.Sheets itself. The new SheetEditor form probably does this, deciding which sheets count through SheetEditorBL.IsiFileSheet. I want one method that walks the sheets, builds a SheetDetails for each, and treats a sheet as iFile only when its SheetID is non-empty. It should skip inactive sheets when getActiveOnly is set, and fill Layouts through LayoutEditorBL.GetLayoutDetailsFromSheet when getLayouts is set, passing getPlaceholders through.

I create one LayoutEditorBL outside the loop rather than one per sheet. Whether SheetID-empty agrees with IsiFileSheet still needs a look, because if they differ the two paths will list different sheets. Tests should cover three cases: a plain Excel sheet is excluded, an inactive sheet is dropped only when getActiveOnly is set, and Layouts stays unset when getLayouts is false.